When the splash screen is given the main window as its owner, the code does this inline with a raw SetWindowLong call instead of using the existing helper. The result is also ignored. The main window's handle must still be read on its own thread. The splash must still be modified on its thread, so it stays above the main window.

Right now the block that hands the splash over to the main window reads MainForm.LM.Handle into an IntPtr on the current thread. It then invokes onto the splash's thread and calls YI.SetWindowLong with index -8 (GWL_HWNDPARENT) directly, and it keeps an int result and an object result that are never used. Meanwhile SetOwner already wraps that exact call. It cannot be reused as it stands, because it takes an IWin32Window owner and reads owner.Handle inside. Inside the invoked delegate, that would touch the main form's handle from the splash thread.

I'll change SetOwner to take a HandleRef for the owner. The caller then builds the HandleRef from MainForm.LM and its handle on the thread that owns the main window, and passes it into the delegate. HandleRef also keeps the main form alive for the duration of the call. Any other callers of SetOwner probably need to build a HandleRef too, so I still need to check them. I'll drop the unused result variables. A test should confirm that the splash ends up owned by the main window and is activated on top of it.